The draw archive is saved with dates written as dd/MM/yyyy whatever the culture, but loading it reads the date using the machine's current culture. Under a non-day-first locale, dates get swapped or loading fails. The archive should load correctly under any culture.

Right now the save code builds the date as two-digit day, two-digit month and four-digit year, separated by slashes, with no regard to culture. Load does the opposite half badly: it passes splitted[0] to Convert.ToDateTime, which follows the current culture. On an Italian machine that happens to agree with the file. Under a month-first culture, a date like 03/04/2020 comes back as the wrong day and month, and 25/04/2020 throws. The file format is the fixed part, so the parser has to match it, not the culture.

I'll parse with DateTime.ParseExact and the invariant culture, using the pattern "d/M/yyyy". The single-letter day and month still accept the zero-padded values the writer produces, and they also accept a file edited by hand without padding. The comment next to the writer should be updated so it no longer describes the mismatch. A test should save and reload under a month-first culture and get the same dates back, including a day above 12.